The cost item code compares predefined IDs and cost item types against bare integers such as 0, 16, 17, 20 and 1, 2, 7, 8. A reader cannot tell what those numbers mean without looking them up, and a mistyped number would go unnoticed. The checks should state their meaning through the existing named values, with no change in behaviour.

In the like-item lookups, GetLikeCostItem and the branch above it that calls GetCostItemFromPredefinedId, the code treats PredefinedID == 0 as "not a predefined item". It discards a result whose PredefinedID is 0, and it only does the UniqueIdentifier lookup when the job maintains CBS structure and the ID is 0. The zero is a sentinel with no name. I plan to compare against (int)PredefinedItemIds.None. I am assuming None is 0, and I should confirm that in the enum before relying on it. The PredefinedID > 0 guard can stay as it is, since it is a range check and not a single named value.

The same cleanup belongs in the other places that use raw numbers: the Disconnected check against 20, the display suppression for 16 and 17 (DependentManHours and DependentEquipHours), and the CostItemType checks in CanAllocate, the allocation setter and HasDependentCostItemAllocationDistributionsRecursive against the CostItemTypes members. I will keep the int casts, because the properties are int. I am not changing their types, which would be a much wider change. Existing tests of like-item matching and allocation eligibility should keep passing. One test is worth adding: it should check that each enum member has the number it replaces, so that a renumbered enum cannot quietly change behaviour.